The terminal view's connection to the shell is split across two half-streams. Output comes from a read-only stream on the tab view model, and typed input goes through a separate write-only wrapper inside the view. Reading output and writing input should go through one stream that the view model owns, so the view no longer needs its own adapter.

Right now the pty adapter in TerminalView exposes ReaderStream as terminal.Output. That is a read-only OutputStream on TerminalTabViewModel that hands back UTF-8 through ReadOutput. WriterStream is a private InputStream in the view that forwards both Write overloads to terminal.SendInput, and every other member except Flush and the Can properties throws NotSupportedException. So the view model covers only half of its own I/O, and the view keeps a second Stream subclass just to push bytes back in. I want the view model to offer the whole shell as one duplex stream, renamed from Output to Stream. Its documentation should say that reading gives output and writing sends typed input.

Instead of keeping two classes, I'll widen OutputStream into a TerminalStream. CanWrite becomes true, and both the array and span Write overloads call SendInput. The array overload slices with AsSpan(offset, count), as InputStream did. Then the adapter returns terminal.Stream for both ReaderStream and WriterStream, and I delete InputStream. The stream is created lazily once through _stream, so both properties share one instance. That's fine because nothing reads and writes state beyond SendInput and ReadOutput, which should probably still be checked. A test should confirm that bytes written reach SendInput unchanged, offset slicing included, and that reads still return UTF-8 output.